The flat attack and defense bonuses that passive skills read from the skill table are held as raw parsed numbers. They should be held in the same encoded form the game uses for these stats, so that code reading them gets consistent values and the bonuses still apply correctly.

Today `PassiveSkillTable` parses each node's `addATK` and `addDEF` text with `float.Parse` and stores the result straight on the skill. Every other numeric field in this block is handled the same way, including `ATKPercent`, `DEFPercent`, `addMaxHp`, `ATKRange`, `addAPD` and `addMOV`. The code that consumes these two bonuses is probably moving to expect encoded values. If the table keeps storing plain numbers, the consumer would decode a number that was never encoded and apply a wrong bonus. I want to wrap the two parsed values with `DataLoader.Encrypt` at load time. The loader is the single place these values enter the object, which is better than encoding them at each use site.

I am leaving the other fields as they are, because only these two bonuses need the encoded form. Whether `Encrypt` returns a type that fits the existing fields needs a look. So does every reader of `skill.addATK` and `skill.addDEF`: each must decode them, and any arithmetic on the stored values has to change. Parsing failures behave as before, because encoding happens only after `float.Parse` succeeds. I also need to check that values such as zero and negatives survive the encoding. A test should load a table row and confirm two things. Decoding `addATK` and `addDEF` must return exactly the numbers from the XML. The untouched fields must still equal their raw parsed values.